Access control events do not keep their values in the right columns. An event's type is never read back, and changing only the authorization flag writes it into the wrong place. Each value should be stored in and read from its own column, so the event list and later reports stay correct.

AccessControlEvent declares Base as DateTime, Type, CardNumber, Employee, Scanner, ScannerItem, State, Authorize. However, mFields leaves out "Type". Writes probably pick column names by Base position, so a partial Update such as Update(Base.Authorize) lands one column off, or past the end of the array. mFieldsLog also lists "State" twice. The read loops take CardNumber from column 2 and never set mType, so every column after DateTime is read one position early. One loop also never reads mAuthorize. Remapping indices case by case would be fragile. It is simpler to make mFields follow Base exactly, drop the duplicate from mFieldsLog, and have both readers take mType from column 2, then the remaining fields through column 8, including mAuthorize.

The test should do a full round trip. It inserts an event with distinct values and authorize set to 1, then updates only Base.Authorize to 0. It calls SelectClear so no cached list hides the result, then selects that day and expects a single row whose type, card, scanner, state and authorize match. The existing log test should also check that mAuthorize is 0.